Going to a line by number in the code view lands two lines past the one asked for. Typing 7 should make index 6 current, as users count from 1. Separately, building a CodeView for a non-empty file before it has a control throws. It should simply defer measuring until a control is attached.

GoToLine(string) parses the text and passes num + 1 to the index-based overload. The doc comment says only that the number is "shifted by one". A user-entered line number is 1-based, so the index should be num - 1. Adding one is off by two from what the user typed. I'm fixing the arithmetic and rewording the comment to say the number is 1-based and shifted down to a line index. A test should pin this: going to "7" leaves currentLineIndex at 6. Non-numeric text should still just return.

In the constructor path, CalculateDocSize is called before SetControl. The existing comment admits it reads theControl unless the file is empty. For a non-empty file it calls theControl.CreateGraphics() on null. I'm adding an early return in CalculateDocSize when theControl is null, rather than reordering the constructor. The next call after a control is attached does the measuring anyway, and the empty-file branch still runs as before. I'm updating the constructor comment to match. A test should confirm that constructing a CodeView for a mapped file without a control doesn't throw and leaves currentLineIndex at -1.